The factory's CIG applications now need to be pulled from the CRM and stored per company and dealer, but the data layer for those records cannot yet do what an import needs. It cannot read the CIG service address from the company's and dealer's parameters. It cannot tell whether an incoming application is already stored. It cannot save a new one as part of a larger batch. Without these, an import would save duplicates or fail to find its source. Records with no id should never be saved. A batch should be saved entirely or not at all.

The CIG application module is built on the shared module base with a database context, and today it offers nothing an import can call for these three needs. The import service being written next to it has to look up a URL, filter out applications that are already known, and insert the rest inside one transaction. Its request model also needs Empresa, Revenda and UrlAplicacaoCig, and those are being added to it. I want the SQL to live in the module, as in the other modules, so the service stays a coordinator and does not build queries itself.

For the address, the service has one overload that takes the URL from the request and another that reads it from the stored parameters. The lookup only needs a scalar over RENNOTIA_PARAMETRO, filtered by EMPRESA and REVENDA, returning URL_APLICACAO_CIG. I will not validate it here. The service already rejects a blank URL and tells the user to fill in Fábrica RENNOTIA => Parâmetros, so a missing row can simply come back as null.

For duplicates, I could load every stored id once and compare in memory. The service, however, calls RemoveAll with a predicate for each record, so a method that checks one record fits that call directly. The check selects 1 from RENNOTIA_APLICACAO_CIG by ID_APLICACAO_CIG and reads the result as int?, so that "no row" becomes null and then false, instead of a conversion error. A null record or a blank IdAplicacaoCig returns true without querying, which means "drop it". That way, records without an id are neither saved nor written to the CSV. The name I am using reads as "remove" rather than "exists", so the doc comment has to state plainly what true means. The per-record query costs one round trip per application, which I accept for the volumes expected.

For inserts, the method takes an IDbTransaction (hence the System.Data import) and passes it to Execute. The service opens one transaction for the whole batch and then stamps each item with the request's company and dealer inside it, and a failing row then rolls everything back. All eight columns are bound: id, company, dealer, situation, description, code, creation date and import date. The method returns a Portuguese message instead of throwing. It gives one message for invalid input, one for a success with more than zero rows affected, and one for zero rows. Real database errors still propagate, so the rollback works.

Tests should check the following. The URL is read for the right company and dealer, and null comes back when no parameter row exists. An existing id yields true, an unknown id false, and a null record or blank id true without touching the database. An insert writes every field under the given transaction and reports success. Invalid input returns the invalid-parameters message and performs no insert.